In "Arbejdsordre arkiv", a work order's invoice tab should list the invoice that was posted for it exactly once, under the number it was posted with, not under the number its draft had. "Gå til faktura" on that row should open the booked-sales view on that same invoice. The draft's number and the posted number can differ, for example when another order's draft was posted first, so the tab must follow the posted invoice. I want this behaviour covered by a test that books a work order's invoice through "Salgsordre" and then checks the archive.

The ledger test class has one path today. FinishedWorkOrder types a material line and an hour line into a new work order, books it and runs the queues. It then reads the draft's id from FAKHVD_TMP for customer WP-D1 as a single value. The one test loads that draft on "Salgsordre", answers the booking prompt, runs the queues again, and checks Debpost and Finansposter. The booking steps are written inline in the test, so a second test cannot reuse them.

I want to check the archive screen after posting, and to do that the draft's number and the posted invoice's number have to differ. Otherwise a tab that shows the draft's number would look correct. So the new test finishes two work orders and books only the second one's draft. I read that draft's BilagsNr before booking and assert that it differs from the BilagsNr of the posted FAKHVD row. That guard keeps the test meaningful if number allocation ever changes. The fix in the archive screen itself probably belongs elsewhere in the work-order code and needs its own look. Here I pin down the outcome.

With two drafts for the same customer, the plain "SELECT id" in FinishedWorkOrder no longer names a particular row. I change it to take MAX(id), so the helper returns the newest draft, which is the one it just made. The first test still gets its only draft. I lift the dialog answering, the "Salgsordre" load and the queue run into a Book(draft) helper. The existing test then becomes Book(FinishedWorkOrder()) followed by its unchanged assertions.

Posting a work order's invoice probably records the link between order and invoice in OPGInvoice, keyed by the order number, which is FAKHVD's ProjNr. Clean therefore has to delete those rows first. Its subquery reads FAKHVD, so it must run before FAKHVD is deleted, and I put it at the front of the string. Without this, leftover links from an earlier run could make the tab show extra rows, and the "listed once" assertion would fail for the wrong reason.

The test reads the posted invoice's id, BilagsNr and ProjNr from FAKHVD. It opens "Arbejdsordre arkiv" in mode 1 and activates the grid_list row whose BilagsNr equals the order number. It presses "indlæs" and asserts that gridInvoices holds exactly one row, whose invBilagNr is the posted number. Comparing with a one-element sequence catches a duplicate row and a wrong number at the same time. It then activates that row, remembers the MDI children, and calls Goto_invoice_Click. The one new BookedSales child must show only the posted invoice's id in gridBookedSales. The opened form is disposed in a using block so it does not leak into later tests.

Some edge cases need care. The first order's draft stays unbooked. The order lookup must not grab it, which is why I match on ProjNr and not on the customer. Rows[0] of the FAKHVD query is safe only because exactly one invoice is posted in this test. I still need to confirm that Clean, or some other cleanup, clears the leftover FAKHVD_TMP draft between tests. If it does not, MAX(id) still picks the right draft, but stale drafts would pile up.